The organisation tests do not cover the full tournament loop: picking a team from a room, confirming the send, waiting out the trip, and opening the result. Without that, a regression anywhere along the way can ship unnoticed. For example, the chance or duration text could stop updating, the progress bar could never fill, the result button could never appear, or the result panel could show the wrong cup. I want one end-to-end test that walks a team through a tournament and checks that it returns with a clear win or loss.

The existing tests in OrganisationTests set up a founded organisation with Found(), put scene objects in place through StandIn.Place, poke gamerdata fields, click buttons with Game.Click, and finish with Game.NothingLogged(). None of them cover tournaments. So I am adding a test that goes through the whole flow and uses only those same helpers plus StandIn.Run. I am not building a new fixture. The state it needs goes into gamerdata directly: bonusenergy, streamfollowers, rankpoint for a team in room 1, libgame1 set to "Lane Wars", computer3 for the sending room, and gamermaster.gameplayed set to 0.

The flow runs like this. The tour feed should offer a named cup in tourname1. Clicking sendtourteambtn with sendtournumber 1 should activate the realsendtourbtn object and fill in "Chance to succeed: ". Confirming should set a duration that I read back from gamerdata.custombadges, so I don't hardcode a day count. It should also store a win chance in vodviews9. I assert that chance lies between 1 and 95 instead of pinning an exact value, since it depends on the team. Then I run the simulation for 3f * days + 0.5f. That assumes roughly three seconds per in-game day; I should check that timing against the day clock, and the half second covers rounding at the end.

After the wait, the managerwalker should have activated tourresult1, and the showtourbar slider should read at least 0.99, because an exact 1 is fragile with floats. Opening the result should show the same cup name at the end of tourname. Exactly one of win and lose should be active, because showing both or neither is the bug worth catching. NothingLogged makes sure no errors come up along the way.